The equipment enchant rows and the equipment compose rows in the CSV data each carry their own copy of the same "needed materials" logic. Each has the id array, the amount array, a lazily built id-to-amount dictionary exposed as NeedMaterials, and a static helper on CSVData that builds it. Any fix to how materials are read has to be made twice, and a future table that needs materials would copy it a third time. I want one shared definition of needed materials for these rows. The NeedMaterials that callers read from each row must not change.

Today EquipmentEnchantData and EquipmentComposeData each declare private _needMaterialId, _needMaterialAmount and a cached _needMaterials, and each has a NeedMaterials getter. The getter fills the cache on first access by calling the private static Materials(ids, amounts) on CSVData. That helper builds a new dictionary by walking the id array, treating a null id array as empty, and maps ids[i] to amounts[i]. Later ids overwrite earlier duplicates. The two getters are textually the same apart from the doc comment, which is plain duplication.

I want to lift this into an abstract base class, NeedMaterialsData, that holds the two arrays, the cache and the NeedMaterials property, and have both row types derive from it. I prefer this over keeping the static helper and only sharing the call. A base class removes the fields themselves from every row type, and a new materials-bearing table then gets NeedMaterials by inheriting instead of copying. Once the base class builds the dictionary inline, nothing else in the file uses Materials, so the helper goes. I'll still search the rest of the project for other callers. The loader fills the private fields by name, probably through reflection from the CSV columns. Those fields now live on the base type and are private there, so I need to check that the loader's field lookup walks base types and finds the base's private members, not just the members declared on the concrete type. If it does not, NeedMaterials would silently come back empty.

The edge cases stay as they are. A null id array yields an empty dictionary. An amount array shorter than the id array still throws on index. Duplicate ids keep the last amount. The cache is built once per row instance. The doc comments for the enchant and compose rows should now say what their materials mean ("what enchanting from this level takes", "what composing takes"), since the shared property can only speak generally.

A test should load a small enchant table and a compose table and check that NeedMaterials holds the expected id/amount pairs. It should check that a row with no materials gives an empty dictionary, not null, and that repeated reads return the same instance. A similar tidy-up in the notification center folds the duplicated observer-registration code into one generic helper. That one is in the same spirit and does not affect this file.